When the app runs somewhere other than Android, for example on the desktop host used to drive the app in tests, a signed-in user loses the sign-in whenever the app restarts. MSAL keeps its token cache only in memory on those targets, so every start asks for an interactive sign-in again. On the phone the session survives restarts. The app should keep the signed-in account across restarts everywhere, so behaviour and end-to-end tests match the phone.

Right now the identity provider builds its IPublicClientApplication in two places. One is in the constructor, where no parent window is set yet. The other is later, when a parent window gets attached before the first interactive sign-in and _builder.Build() runs again. Neither place sets up any token cache serialization. The comment I'm writing describes the split: on Android, MSAL keeps its cache in the app's storage, so users stay signed in across starts, while on other targets it keeps the cache in memory. So on a non-Android host every process start begins with an empty cache.

I'll wrap both Build() calls in one static helper so the rebuilt client gets the same cache hooks as the first one. Otherwise the cache would be lost as soon as the window is attached. Under #if !ANDROID, the helper registers SetBeforeAccess, which deserializes msal.cache from FileSystem.AppDataDirectory when that file exists. It also registers SetAfterAccess, which writes SerializeMsalV3 only when HasStateChanged is set. On Android the helper returns the client untouched so MSAL's own storage stays in charge. A missing file on first start simply means an empty cache. A test should start the host, sign in, restart it against the same data directory, and check two things: msal.cache exists under the app data, and the user lands on the signed-in screen without signing in again.